The scene setup that builds the first combat and its screens has several gaps. Fighters come out of a combat with no rule for how much health they keep. The AI's fighters are set to 60 health. On the placement screen, the fighter list, class counters, stat bonuses, difficulty bar and buttons are not parented under the fighters' info panel, so they don't appear or hide with it. The surrender button's text sits outside the button. The results window's reward entries and fame have no fade group. Each state's art pass also overwrites the skill button the state belongs to. All of these should behave like the real game.

The setup code configures the match factory with curves for XP and fame by combat difficulty and a lose-experience multiplier. It sets nothing for how much life a fighter keeps after a combat. So `lifeAfterCombatCurve` keeps whatever default it has, which is probably empty, and evaluating it would give no meaningful health. I want a curve where a fighter at full remaining health keeps all of it and a felled one keeps a tenth. A linear curve from (0, 0.1) to (1, 1) says exactly that. It also keeps everything in between proportional, and that is the simplest shape that meets both ends.

The AI health stat is a single level with min and max both at 60. Its comment claims the first combat's enemies fall to a blow or two. I'm raising both bounds to 100. The comment still says the AI has less health than the player's, which I should confirm against the player's stats. I'll keep the claim about a blow or two but drop the reference to the first combat, so the comment stays general.

In the placement HUD, the scroll view is parented to `hud` and the class counters to `fighterCountersParent`. The other placement parts are left wherever they were created: `fighterCountersParent` itself, `statBonusesParent`, `toCombatButton`, `difficultybar`, `recordCombatButton` and `arButton`. The placement shows and hides `hud.fightersInfoPanel`, so those parts have to live under it, or toggling the panel leaves them hanging. I'll reparent them in one loop over a `Component[]`. I'm not adding separate lines because the loop keeps the list in one place. It works because every element, transforms included, has a `.transform`. The scroll is moved after its first `SetParent(hud.transform)`, so the last call wins. `scrollContent` stays a child of the scroll and goes with it. The surrender button's text also needs to become a child of `surrenderButton`, so that it moves and hides with the button.

`EndGameWindowArt` gives `fixedRewardsParent` a `CanvasGroup` and copies entries from `resourceIconpair`. The window probably fades each reward, and the fame, individually through their own `CanvasGroup`. Without one, that lookup probably returns null. So I'll add a `CanvasGroup` to the `resourceIconpair` template, which the clones will inherit, and one to `fame`. The summary should also mention the skip button's text, which is already labelled "_SKIP".

`StateArt` walks every public field of the state that is null as a `UnityEngine.Object` and fills it with a marked child of the window. A state can hold the `SkillCombatInfo` it was entered for, and that reference belongs to the player's skill button, not to art. If it is null at setup, the walk would create a fake child for it. I'll exclude that field type in the filter rather than naming fields. That way any state holding a skill reference is covered. The exclusion matches the type exactly, so a subclass of `SkillCombatInfo` would still get art, and I should check that none exist. The cast `as Object` still yields null for non-Object fields such as value types, so that behaviour is unchanged.

A test should evaluate the life curve at 0, 0.5 and 1 and expect 0.1, 0.55 and 1. It should check that the AI health level reads 100 for both bounds. It should assert that every listed placement part, and the scroll content through the scroll, has `fightersInfoPanel` as an ancestor, and that the surrender text's parent is the button. It should check that `resourceIconpair` and `fame` carry a `CanvasGroup`. Finally, it should run `StateArt` on a state whose `SkillCombatInfo` field is null and confirm the field is still null afterwards, while the other empty fields are filled.